Command handlers across the project tree can only be invoked through the concrete `CommandContext` class. We want them to accept the more general `ICommandSource` abstraction. Then commands can come from any source that supplies one, not just that single context type, and handlers become easier to drive in tests.

Today, `LinkerScriptInitializer` and `ResourceInitializer` each declare `ExecuteCommand(CommandContext context, object command)`. Their bodies only check the command value, such as `CommandCode.AddEmbeddedResource`. Because the parameter is the concrete `CommandContext`, every caller must build that exact type. The need is to widen the parameter to `ICommandSource`, so callers that only have the abstraction can dispatch. These two classes implement a shared command-handling contract, so the signature has to change in step with that contract. I expect the interface or base declaration to change alongside them. Keeping an overload that takes `CommandContext` would split dispatch and leave two paths to maintain, so I'd rather retype the parameter everywhere.

Many other handlers need the same edit. These include the `ExecuteCommand` overrides on the item, node and partition classes, plus the `Execute` and `HandleCommand` variants. I still need to check whether any body uses `CommandContext`-specific members, since those would stop compiling or need a cast. In these two classes the bodies only test `command`. A test should pass an `ICommandSource` that is not a `CommandContext` and confirm that `AddEmbeddedResource` and the linker-script commands still dispatch.